The USB sync test writes its import file to the real desktop and deletes it afterwards. If the developer already has their own import file there, the test destroys it. Running the test suite should leave any existing file on the desktop exactly as it was.

The test builds the import path from the desktop folder and USBSyncClient.IMPORT_FILENAME. It runs TestData.Sync with a WifiSyncManager in USB mode, and its finally block calls File.Delete on that path unconditionally. The sync presumably writes the file to that fixed location, so the test has to use the real desktop, and any file the user kept there is lost. I could point the client at a temp folder, but the location seems fixed by the client, so I would need to look at that before relying on it.

The simpler fix stays inside the test. Before the try, I read the existing file's bytes if it exists. In finally, I still delete the file, then write the saved bytes back if there were any. When no file existed beforehand, the behaviour is unchanged. Reading the bytes before the try matters: if that read fails, nothing has been touched yet. A rerun should confirm that a pre-existing file survives byte for byte.